The player's bag only tracks item counts by table id, so screens cannot list the real items or their stars and bound state, and the SiXiang equipment data has nowhere to live on the player. The bag should hold actual items with a capacity, the player data should carry SiXiang equipment, and the item whose tips are open should be remembered.

Right now PlayerData.BackPack is an ItemPack, which is just a dictionary from data id to count, exposed through GetItemCountByDataId. That is enough for "how many do I have", but the item slot control and the tips screens need CItem objects with guid, stars and bind flag, and the SiXiang equip handler writes into PlayerDataPool.SiXiangData, which PlayerData lacks. I'll replace ItemPack with the CItemContainer in Games.Item, sized at 100, and delete ItemPack, rather than bolt a list onto the dictionary and keep two sources of truth. Since the container's GetItemCountByDataId sums bound and unbound stacks, existing callers that take the plain count probably keep working, though any other place touching BackPack needs a look.

I also add a SiXiangData field and a TipItem field that TipsManager sets before opening the equip tips. Tests should check that a fresh PlayerData has an empty bag with 100 free places, that counts split correctly by bind flag, and that SiXiang messages land in the new data.